The profile editor has two problems. When an existing user is loaded into the form, it works on that same object, so edits in the form can reach the caller's copy before the user saves. Uploaded profile pictures can also end up corrupted with trailing zero bytes, because the picture file is not always read completely. The form should work on its own copy of the user's fields, and the stored image data should match the uploaded file exactly.

Right now the form assigns `ExistingUser` straight to `User`. Every binding then writes into the object the parent passed in, so typing in the form changes the parent's data before anything is saved or cancelled. I could clone the object, but no clone method is in front of me, so the simplest fix is to create a `User` if it is null and copy the fields one by one: UserName, Email, GivenName, Name, FamilyName, Mobile, Locale, Language, PictureUrl and ImageData. The risk is that a field added to the model later would be missed. Whether these are all the fields the form binds still needs a look against the model. A test should check that editing the form does not change `ExistingUser`.

For the image, the buffer is sized from `imageFile.Size` and filled by one `ReadAsync` call. That call may return fewer bytes than asked for, and the rest of the buffer stays zero, which then goes into the base64 string. I'll read in a loop until the buffer is full or a read returns 0, so a stream that ends early cannot loop forever. I'll also dispose the stream with `using`, which the current code never does. If the stream ends early, the tail is still zeros. I leave that as it is rather than guessing at a different size. A test should check that a stream delivering data in small chunks produces base64 equal to the full file contents.